The avatar test that checks a new guest appears in the room dressed in their own character does not really exercise character creation. It overwrites the colours of the default skin and hair items with made-up values and then jumps straight into the room through a single shortcut. So it never shows that the colours a player actually picks reach the avatar. The test should go through registration and character creation as a player would, choose a non-default skin and hair colour, and confirm the avatar wears the catalog's colours for those picks.

Today NewGuestAppearsInTheRoomDressedAndWalksWhereTapped boots the game, then writes invented colours into the bodyColor of the BodyColorItem resources for Avatar_SkinColor_1 and Avatar_HairColor_Black. It calls Game.NewGuestIntoRoom and checks that _RColor and _BColor on the avatar's material equal those invented colours. That only proves the material copies whatever sits on the default items at the time. It never proves that a skin or hair choice made in character creation survives into the room. Mutating shared resources could also leak into other tests.

I'll leave the resources alone and read the catalog's colours through a small lookup that loads the BodyColorItem by item id. The flow becomes Game.RegisterGuest, then Game.CreateCharacter with Avatar_SkinColor_2 and Avatar_HairColor_Red, then Game.PlayIntoRoom, with the avatar taken from PlayerAPI.Instance. I pick the second skin colour and red hair on purpose so that a fallback to the default would fail. To make that meaningful, the test asserts that SkinColor_1 and SkinColor_2 really differ. Otherwise a catalog giving both the same colour would let a broken selection pass silently.

The remaining checks stay as they are: the player name with the Photon ID, isMine, and the equipped items against CustomisationItemIds. The material asserts then compare against the chosen items' colours. The runner probably needs to give each skin and hair item its real colour, and character creation has to be drivable from the test helpers. I still need to look at what RegisterGuest and CreateCharacter do in the game helper.